When a new subcontract driver is added on the Gantt screen and saved, then saved a second time without reloading, the driver is inserted again and ends up duplicated. A repeat save should update the existing record so each driver is stored once.

The subcontract save in the Gantt models inserts every record whose Id is zero and then clears IsModified. It never reads the generated key back into the object, so the in-memory record keeps Id zero. The next save finds it still at zero and inserts it again. The existing comment even admits that a second save would insert them again. The fix is to assign s.Id from command.LastInsertedId right after ExecuteNonQuery, inside the loop, so each record gets its own key. I prefer this over reloading the list after a save, because it is cheaper and keeps the screen's objects current. The update branch probably already matches on Id, but that is worth a check.

The test should save a single new driver twice without reloading. Both Update calls must return true. Create on the company must then give exactly one record, and its Id must equal the id now held by the object, which shows the key was read back. Using a unique company name keeps earlier test data from interfering.